The handler tests set up their printer by hand: before each session starts, they declare every feature and value the handler under test touches. That list duplicates what the sample printer description already provides, and it can drift from it. A test can pass against a made-up feature set that no real driver exposes. I want the duplex and job-notification tests to run against the sample printer's own features. A test should declare something by hand only where it needs something the sample lacks.

Right now each test builds its model from scratch by chaining Option calls on HandlerSession before Start. The duplex test declares COM_DUPLEX_SUPPLIES_D, COM_JOB_TYPE_D and COM_SMART_SAMPLE_SET_D with hand-picked values. The notification test declares the four notification features: FEAT_JOB_COMPLETION_NOTIFICATION, FEAT_NOTIFY_WHEN_COMPLETED, FEAT_NOTIFY_WHEN_COMPLETED_WITH_ERROR and FEAT_NOTIFICATION_SOUND. Each is listed with exactly two values. Since the session now probably starts from a sample driver description, these declarations repeat features the model already has, or might clash with them. They also hide whether the handlers cope with the real value sets.

For JobNotification_AnyNotificationTurnsTheSoundOnAndNoneTurnsItOff I drop every declaration and start a plain session. For the duplex test I drop the job-type and smart-sample-set declarations and keep COM_DUPLEX_SUPPLIES_D. The test then sets that feature to VAL_MS_ORIENTATION_LANDSCAPE, which is probably not among the sample's values for it. That is my inference and I still need to confirm it against the description. I also need to check whether Option on a feature the sample already defines replaces its value list or conflicts with it. If it conflicts, the remaining declaration has to change as well. I avoid a dedicated per-test driver here, because these handlers only need the default printer.

The same cleanup runs through the other handler test files: finishing, secure print, accounting, image shift and media. Some of their tests need a richer finishing driver, so the constructor that picks it has to exist before those files compile. The assertions stay as they are, so they now pin down the behaviour against the sample's real features. Any notify flag turns the sound on, clearing all of them turns it off, and the duplex handler still reacts to the landscape value. If an assertion starts failing, that points to a real gap between the handler and the sample's feature set, not to the test setup.